The account-periods screen (CH0206a) still reads the operator, the active company and the periods table as if they were loose globals. These values now live in shared holders: operator data under the security module and the company record and period cache under the shared in-memory accounting data. The rest of the accounting screens already read them that way. This screen should do the same, so it builds and shows the same operator, company and periods as the others. Its behaviour must not change: the title, the company label, the lazy loading of periods, the fiscal-year filter and the empty-table message.

Right now ContCh0206a builds the window title from Wp03a.P03aNombre and Wp03a.P03aNIV. It fills LblCia and w02Cia from wCon01c. Both BuscaData and BuscaEjercicio call CargarCon02 when wCon02e is Nothing, and then bind the grid to wCon02e.Dt02 or, after Ubicar_EyP(w02Ejr, 0), to wCon02e.DtVi. Every one of these names is unqualified. That only works while they resolve as bare names. The newer screens, such as Ch0301, Ch1112 and Ch1401, reach them through SegSagu.Wp03a and ConDTMem.wCon01c / wCon02e / CargarCon02. So the state has moved into those containers, and this form still points at the old location.

The fix is to qualify each reference: SegSagu for the operator, ConDTMem for the company, the period cache and its loader. I could bring the containers' members back into scope with an import or a local alias instead. But that hides where the state lives, and the other screens already use explicit qualification. Ch1401 even goes one level further with SaguComun.ConDTMem. I use the shorter form, like Ch0301 and Ch1112 do. That probably means SegSagu and ConDTMem resolve in this project without the SaguComun prefix, but I should confirm it at build.

The lazy-load check has to stay tied to the same shared object. If wCon02e is Nothing, ConDTMem.CargarCon02 fills it, and later calls reuse it. Other screens like Ch1112 share that cache, so whichever screen opens first loads it. BuscaEjercicio repositions wCon02e with Ubicar_EyP, and that changes the shared DtVi view. That was already true before this change, so nothing new there. The empty check still uses Rows.Count < 1 on Dt02, and the message text stays as it is.

For testing, I open the screen with a known company and operator. The title should show the operator's trimmed name and level. The label should show "Cia: Nombre". The grid should list every period, and the count label should match. Switching to the fiscal-year filter should show only that year's rows from DtVi. Opening the screen after another screen has already loaded the periods must not reload them. A company with no periods should still show the information message.